The test helper that reads the log file sometimes returns text the logger hasn't written yet, because the logger writes on its own thread. Log tests that check for recent messages can then fail for no real reason. Tests should instead reliably see the messages they expect.

Right now readLog polls up to 50 times, 100 ms apart, only until the file exists. It then calls sydanoAppCfg.waitUntilLogIsOver once and reads the file with shared read access. The file can exist, and the wait can return, before the last messages reach disk. The log test calls flusLog and then expects the info, error and warning lines, so a read that lands early misses them.

Polling for the file is not enough, so I'll make the caller say what it expects. readLog will take aExpected and loop up to 100 times. Each pass sleeps 50 ms, calls waitUntilLogIsOver, skips the read if the file is still missing, and rereads until the text contains aExpected. The loop still ends if the text never shows up, and it returns whatever was read, possibly empty, so the caller's Assert.Contains reports the failure. Callers pass the last message they log. That is "S3 warning message" in the log test, which means the earlier lines are there too. Any other callers of readLog need the new argument, which still needs a check.